When a Res or Ovr speed test is recalculated offline, the filtered per-step results end up in the live Results collection. Only the summary goes to the recalculated set. Offline recalculation should produce the steps followed by the summary in the recalculated results, the same way a live run produces them in Results.

For the Res and Ovr conditions, this test takes the per-step results from AnalyzeSprintData, filters them with FilterResults, and always appends them to Results, whether or not the test is offline. Later, the offline branch adds only the summary to _recalculatedResults, and the comment there says the steps "were already added to Results above". So an offline recalculation leaves out the steps from its own output and adds them to the live collection, where they probably should not appear during a recalculation.

The fix is to branch on Offline where the filtered steps are added. Offline they go to _recalculatedResults, and live they go to Results as before. Because the steps are added before the summary is, the summary still follows them in either collection. I would not route everything through one target chosen up front, because the summary code already has its own handling for the offline case. Both comments need updating to match. A test should run Res and Ovr offline and check two things: _recalculatedResults holds the filtered steps and then the summary, and Results is not changed by the offline run.